Updating a profile's avatar with a URL but no cache key currently fails instead of saving. Callers need to be able to record an avatar URL before any cached copy exists. The URL should be stored and the cache key left empty.

The avatar update in the repository binds $avatarUrl and $avatarCacheKey straight from the C# arguments with AddWithValue. When avatarCacheKey is null, the parameter ends up with a null value instead of a database null. That is probably why the call fails rather than writing NULL. The fix is to pass DBNull.Value whenever either argument is null, using the `?? (object)DBNull.Value` form for both. I am changing the URL parameter as well, so a null URL behaves the same way. I am not changing the SQL or adding a separate code path for a missing key, because one parameter-binding change handles both columns.

The test should set up a profile, call UpdateAvatar with a real URL and a null cache key, and read the profile back with GetById. It should check that AvatarUrl matches exactly and that AvatarCacheKey is null, which confirms that null goes in and comes back out cleanly.